Building the PCR export fails when a cardiac arrest record has a discontinuation reason that has no NEMSIS 3 mapping. The export should still complete, and eArrest.16 should be reported as Not Recorded instead of stopping the whole report. This matters for any site that uses local codes.

Today the eArrest.16 block checks only whether the arrest is not applicable and whether the raw PR_CARDIAC_ARREST.DISCREASON value is an empty string. It then passes the result of db.StandardLookup(..., "nemsis3") straight into Convert.ToInt32 to compare it against 7701000. A reason can be stored locally with no nemsis3 mapping. In that case the lookup probably returns an empty string, possibly null. Convert.ToInt32 throws on an empty string, and the report breaks. A null would quietly become 0 and go to the else branch, so I handle null and empty together with string.IsNullOrEmpty.

I add that guard right after the raw-value check and set NV to NOTRECORDED, the same result as when no reason is entered. I keep it as a separate check and don't fold it into a try/parse. A non-numeric mapped value is a separate data problem, and this fix is only about a missing mapping. The same block exists in the other partial of evteZaPCR (eArrest_16), so it needs the same guard. Tests should cover three cases: a mapped code above 7701000 still passes through, an unmapped reason gives NOTRECORDED with no exception, and arrestNotApplicable still gives NOTAPPLICABLE.